Cancelling a paused YouTube upload does not really end it. The cancelled upload stays parked at the pause gate and is only released when some later upload resumes. After a logout, starting an upload again from the same page can be failed by the leftover cancelled one, which brings up the "upload failed" dialog. Cancel should end the upload at once, and its file should never reach the server. Any later upload, including one after a logout, should complete normally and show no failure dialog.

When the user picks Cancel on a paused upload, the page calls _uploadVideoPost.Cancel() and stops there. The post keeps its network handlers and stays the page's current post, and App.UploadingLocker stays closed. The existing test covers only part of this. It waits until a later resume opens the gate and then checks that the cancelled upload's bytes still never arrive. So the cancelled post lingers until that later resume. Because its handlers are still attached, it can probably report a failure against whatever upload the page starts next. That is the logout-and-retry case that breaks.

I don't want to rely on Cancel alone and hope the gate sorts itself out later. Cancel should tear the post down fully. That means calling UninitializeNetworkHandlers and UinitializeUploadVideoPost, then setting App.UploadingLocker so nothing is left waiting. The next upload then starts on a fresh post that the cancelled one cannot reach. I need to make sure that opening the gate right after Cancel does not let the cancelled file go through. The test checks exactly that.

The test should pin down three things. First, straight after cancel the PUT count reaches 2 while Uploads[1].Bytes stays null, without any resume. Second, a logout through the second application-bar menu item, followed by the upload button, finishes a third upload with bytes. No upload-failed message box should appear, and Uploads[1] should still be empty. Third, the pause-and-resume check that follows moves to the fourth upload, Uploads[3], and still expects the full file to arrive after resume.